The report charts build their axis and legend labels through several different ways of naming unit kinds: category enums, integer casts of older enums, measurement-unit members and databank categories. The label text, such as "Fluid Temperature" with the user's current unit, should stay the same. Every chart should ask for the current unit display with one shared set of unit identifiers, so the charts stay consistent and can be maintained.

In PressureProfileVsTChart the constructor fills txtXAxis, txtYAxis and stacPres by calling UnitTool.GetCurrentUnitDisplay with UnitCategories.TEMPERATURE and UnitCategories.ACOUSTICPRESSURE. Sibling charts do the same job with (int)UnitTool.EnumUnit.P, Database.UNITS.Category.PRESSG, MeasurementUnit.Temp and (int)UnitEnum.uPressure. So the same idea, the current pressure unit, is spelled in about five incompatible ways, and some of those spellings are probably legacy enums. I am moving all of them to the UnitConverter constants in calnoVio.ioUnit (TEMP, PRES, LENGTH, TIME). That means adding the using directive in each chart file and dropping imports that are no longer used.

One thing to check: ACOUSTICPRESSURE and PRESSG may have meant a different pressure basis than PRES, for example gauge pressure, so I need to confirm that the label that results is correct. The GetCurrentUnitDisplay overload has to accept these constants. A test should confirm that each label string keeps its prefix and shows the unit the user currently has selected.